The HL7 interface code refers to logging levels, business-rule and message log severities, and NeoData text-column lengths, but the shared module does not define them, so callers cannot set a receiver's log level or check column limits. These values need one shared definition.

The shared module in the HL7 namespace holds only small enums such as the transmission direction. Callers like Hospital.RestartWatcherLoop set cl.LoggingLevel to Logging.LogLevel.Verbose, which probably does not resolve to anything defined in the project. Other code probably also expects named severities for message log entries and the maximum lengths of the NeoData nvarchar columns. I am defining these as enums in this module so every file in the namespace can use them without qualification. Logging gets Error, Serial and Full. An entry is written when the logger's LoggingLevel is at least the entry's level, so the numbers must rise with verbosity. Error is a keyword, so it goes in brackets.

The Verbose call sites then switch to Logging.Full. I still need to check that the name Logging does not clash with a namespace or class of the same name. Because the Full value equals Warning in BusinessSeverity and MessagePriority, the comparisons probably line up, but I should confirm how the logger actually compares them. Each NDStringTypes value equals its column length, so a caller can truncate text using the value directly. A test should check that Error, Serial and Full keep their order, that a logger set to Full writes Error and Serial entries, and that each NDStringTypes value matches its column width.